Two test files each define their own private test double for the application commands. One lives in the document tests and overrides all eleven composite commands. The other lives in the project tests and overrides only four. The copies have already drifted apart. Tests should share one complete, reusable definition, so that adding a command or writing a new test does not mean copying the class again.

Right now the document tests nest a private sealed TestCommands that derives from ApplicationCommandsProxy. It overrides every command, from NewCommand through RedoSelection, each with its own fresh CompositeCommand, so a test's commands are not the static ones that every composed part shares. The project tests have a nested class with the same name, but it overrides only NewCommand, OpenCommand, ProjectExport and ProjectClose. Any other command reached from those tests probably falls through to the shared base, which undermines the isolation the class exists for.

I will move the full eleven-command version into a public sealed class in a shared test support namespace, BrivoVia.Tests.Support, and delete both nested copies. The document test file then needs a using for that namespace and no longer needs Prism.Commands. The project test file drops Prism.Commands too. It still needs a way to resolve the shared class, either through an existing using or a new one, and I should confirm that when I edit it. Picking the fuller variant is deliberate, because the narrower one is only a subset. Nothing else should change apart from those tests now getting per-test instances for every command. Both suites should still pass unchanged, and no test should subscribe to a command that leaks between tests.